When a user edits a data source in the data navigator and changes its provider, the command updating the tree removes the data source's old node while it is still looping over that provider's child nodes. This can disturb the loop, which may skip siblings or fail. The old node should still be removed and re-added under the new provider, and every sibling should still be processed normally.

Right now the command walks each provider node and runs a foreach over providerNode.Nodes. When a data source's provider has changed, it unchecks that datasourceNode and calls datasourceNode.Remove() inside the loop. The code's own comment admits that removing a node while its parent's Nodes collection is being enumerated may disturb the loop. Depending on how the UltraTree collection behaves, the next sibling is skipped or the enumerator throws. The other data source nodes go through SaveDataSourceInfoToXml in the else branch, so a skipped sibling probably means its info never reaches the XML that persists the changes.

I'll remember the node in a local nodeToRemove, declared per provider before the foreach, and call Remove() once the loop over that provider's Nodes is done. Because it is set again for each provider, it can't leak into the next one. The later block that adds the node under the new provider keeps running as it does now. I'm not collecting a list, because only the one edited data source can change provider during this command, so a single reference should do. Copying the collection before looping would also work, but it does more than needed. A test should edit a data source that has siblings under the same provider, change its provider, and check that no exception occurs, that the old node is gone, and that every sibling is still saved to the XML.